Across the attribute-parsing code, the interface Dalronia.Xml.IAttribute is imported under the alias n1CE3Attribute. That name means nothing, so signatures such as TryReadTableList, ReadColorValue and the keyword tables are harder to read and search than they need to be. The interface should be referred to by its own, readable name everywhere it is aliased, and behaviour should not change.

Right now this file has a using-alias that maps n1CE3Attribute to Dalronia.Xml.IAttribute. It uses that alias for the List built from space-separated parts, for the StringKeyDictionary argument of TryReadTableList, and for the return type of the ReadColorValue override. The same alias shows up in the border-style, retain/discard wrapper, text-align, KeywordValueCollection and alignment attribute files, and in several keyword maps. I could drop the alias and write Dalronia.Xml.IAttribute in full at every site, but that gets verbose inside the generic StringKeyDictionary declarations. Renaming the alias to IAttribute keeps each using line, reads naturally and changes only the name. Since it is an alias and not a new type, the override of ReadColorValue still matches its base signature. DefaultValue and KeywordValueCollection.Add keep exactly the same types.

It has to be consistent. Every file that declares the old alias needs it renamed, and every use inside that file needs the new name, or that file won't compile. I still need to check that no file already imports a different IAttribute, or has a namespace that brings one into scope, because that would make the name ambiguous. The real test is a clean build. Existing parsing tests for the keyword maps and list and colour reading should pass unchanged, since nothing at runtime changes.